The secure-message data access code is hard to read because its local names don't match what they hold. Every method builds its request route in a variable called `lastUpdatePath`, but none of these calls has anything to do with a "last update". The rules lookup stores its single rules object in a variable called `list`. Please give these locals names that describe their contents, so the route-building and query-string logic can be followed and reviewed correctly. Behaviour must not change: the same URLs, request bodies and return values as today.

Each method here follows the same pattern. It starts from a relative route string such as "/dapi/SecureMessages/{entityTypeCode}/{entityId}" and fills the placeholders with `ReplaceValue`. It then prefixes `Ocean.BaseURL` to make a `Uri` and calls `Ocean.GetResponseString`: with only the path for reads, and with a serialized JSON body for posts. In every method the route lives in a local named `lastUpdatePath`. It is unclear why it has that name, because nothing in these calls concerns a last-update timestamp. In `GetSecureMessageRules` the deserialized `SecureMessageRules` goes into a variable named `list`, although it is a single object and not a collection.

The naming matters most in the method that lists messages. There the route is kept in `basePath`, and the filters `sinceDateTime`, `beforeDateTime`, `unreadOnly`, `page` and `pageSize` are each appended with a leading "&". If the string has grown longer than `basePath`, it is rebuilt as `basePath` plus "?" plus everything after the first appended character. Following this with a variable that claims to be a "last update path" makes a reader doubt which string is being changed and why. That is exactly the code I would want someone to read carefully.

I'll rename the route local to `methodPath` in every method, since it holds the path of the API method being called. I'll rename the result in `GetSecureMessageRules` to `rules`. `basePath` already reads clearly and stays as it is. So does `list` in the message-listing method, because it really is a `List<SecureMessage>`. The repeated build-the-Uri-and-call sequence suggests pulling out a shared helper, or moving to a URI builder for the query string. Either would change structure, and possibly encoding behaviour, in a change meant only to clarify names. So I'm keeping this to renames and leaving the route literals, the comments and the control flow untouched.

The risk in a rename like this is a half-finished one. If a method mixes the two names, the compiler catches it, so every method must be converted fully. In the listing method, the length comparison against `basePath` and the `Substring(basePath.Length + 1)` call have to keep operating on the same string as before. I also need to check that the class has no field or property named `methodPath` or `rules` that a local would now hide. I don't expect one, but it is worth a quick look.

No public signatures change, so callers need nothing. Sibling data classes under the same namespace probably use the same `lastUpdatePath` habit. Renaming them for consistency is worth considering separately, but this class stands on its own.

Since behaviour should be identical, a test's job is to pin the URLs that get produced. That covers placeholder substitution for the attachment Resource, ImageBlob and Thumbnail routes, and for the listing method:
- with no filters, the route has no "?";
- with a single filter, it becomes "?name=value";
- with several filters, only the first gets "?" and the rest keep "&".

For the rules call, an empty response should still give null. `Ocean.GetResponseString` is probably static, so capturing the requested `Uri` may need a small seam. If none exists, a compile plus a careful read of each method is the realistic check for this change.